When every value in a layer is negative, the range-based line symbology builds a broken last range: its upper bound ends up below the maximum, so the largest values get no symbol. The last range should always contain the maximum, whatever the sign.

When the range renderer is built, the final range gets an upper bound of 2 * max so that the maximum itself falls inside it. That holds only for positive max. If max is negative, doubling it moves the bound further down. The upper bound then sits below max, and probably below the range's own lower bound too, which is min + d*(i-1)/rangesCount. The range ends up inverted, and the maximum value drops out of every range. The fix is to use max + Math.Abs(max) instead. For positive max this is exactly 2 * max, so existing layers behave as before. For negative max it gives 0, which is always at or above max. I also update the comment to match.

When max is zero, both forms give zero. That case behaves as it does now and is worth checking separately. A test should use all-negative data and confirm that the last range's upper bound is at least max and that the maximum value gets a symbol. It should also confirm that positive data produces the same bounds as before.